When a tab-separated table file is loaded into a grid, the first data row never shows up: it is dropped on its way into the DataGridView. Every row of the table should reach the grid, so loaded data is complete and matches the file.

FillDgv_DataTable walks the DataTable's rows from BeginCol up to Rows.Count. BeginCol defaults to 1, so a caller that leaves it out silently loses row 0. The table from ReadFileContextToDT has no header row; column names come in separately through Columns. So row 0 is real data and should not be skipped. The reader-side fixes for "\r\n" endings and blank lines and the writer-side fix for empty cells fix other losses, but this one is still left. Changing the default to 0 is smaller than editing each call site. Callers that pass BeginCol on purpose keep their behaviour. Any caller that leans on the default to drop a header still needs a look.

A test should write a file whose first row begins with an empty cell. It should read that file through ReadFileContextToDT, fill a grid with AllowUserToAddRows off, and check that both rows arrive in order with the empty first cell intact.